When tilt steering is turned on (tiltEnable set to 2), touching the two on-screen steering zones in the lower-left corner still overrides the tilt and turns the wheels. In tilt mode, steering should come only from the tilt, so those zones should stop steering the car.

In the per-touch handling, the two button regions along the bottom edge, starting at Screen.height * 0.7f and each Screen.width * 0.2f wide (one at x 0, one at x 0.2), are mirrored left and right zones. Whenever a touch lands in one, the code sets steerAngle on all four wheels from touchSteer and turning, ramps touchSteer, and sets touchBool. Nothing there checks the control mode, so in tilt mode a touch in either zone overwrites whatever angle the tilt set that frame. The throttle and reverse zones near x 0.6 and beyond should keep working either way. Only the steering zones need to give way.

The smallest fix is to add `&& tiltEnable != 2` to both steering conditions. Then in tilt mode the whole block is skipped, including the touchSteer ramp and touchBool. I should still check whether touchBool drives a return-to-centre elsewhere that could fight the tilt. The test should touch each zone in turn while tilting and assert that wheelfr.steerAngle keeps the tilt value. It should also confirm that a touch in the throttle zone still sets motorTorque.